The helper that splits a comma-separated argument string while honouring single and double quotes gives wrong results. An empty quoted argument such as "" disappears, and a quoted value after a comma and space comes back as two entries. Each comma-separated argument should yield exactly one entry, even when quoted or empty.

Right now the loop swaps each quote character for '\n', the same marker it uses for top-level commas. It then splits on '\n' with RemoveEmptyEntries. So quotes act as separators. For input like `a, "x"`, the space before the quote becomes its own entry. Text glued to a quote is split off. A bare "" collapses to nothing and is dropped. I keep the quote-tracking logic as it is, but mark quotes with a separate character, '\u0001', so that only commas split. The split no longer drops empty entries.

After splitting, any piece that contains the marker was quoted. I trim it and then strip the marker. Because the trim runs first, whitespace outside the quotes goes but whitespace inside them stays. An empty quoted argument survives as "". Unquoted pieces are kept untrimmed, and empty ones (a,,b) are still skipped, as before. Building a List<string> probably needs a System.Collections.Generic using, which I still need to check. Tests should pin down "", spacing around quoted values, inner spaces, and mixed quote types.